XAML bindings and controls that want to watch an asynchronous operation have to know the generic result type of the task wrapper. Views that only care whether the work is still running, finished or failed cannot bind to the wrapper in a type-agnostic way. A non-generic way to observe it is wanted.

Right now this file exposes only the generic interface, INotifyTaskCompletion of TResult, for NotifyTaskCompletion. Anything that holds one, such as a DependencyProperty, a DataContext check or a converter, must name TResult. The new registerer UI probably just needs to show progress and errors for background work like the elevated registry import, and it does not care about a result value. So I want a non-generic base interface under the same name. It carries only the Task and derives from INotifyPropertyChanged, so bindings still get change notifications.

I am making it a base interface rather than writing a separate wrapper so that every existing NotifyTaskCompletion instance can be cast to it without being touched. The generic interface has to inherit from it. If the generic interface already declares a Task property, I need to check that the two declarations unify cleanly and do not need explicit implementations. A test should check that a generic instance can be assigned to the non-generic type and that PropertyChanged still fires when the task completes.